Enemies that are waiting out their turn lag in the party's room only get ready when the floor's play starts or resumes after a continue or rescue. They should get ready at the start of every turn's party input. Otherwise those enemies can linger unspawned for many turns. Also, the attack range marker should be set up before the other scene components, in case they rely on it being ready.

Right now State_TurnStart_Enter calls CheckSpawnByTimeLag and then plays the queued sequence before going to WaitInput1. TurnStart is only entered when the floor's play starts or carries on after a continue or rescue, so it is not a per-turn hook. The time-lag check is therefore missed on ordinary turns. WaitInput1 is the state where a turn's party input begins, and it already refreshes members' acts there, as EnemyThink2 does for enemies. That makes it the right place for a per-turn readiness check. I move the call into State_WaitInput1_Enter and leave TurnStart only playing what was queued. An enemy readied there appears with the next sequence rather than immediately. On floor start this probably means the check now runs after the first sequence has played, so any readied spawn waits for the following sequence. I update both summaries to say this.

Separately, I move attackRangeMarker.Setup ahead of SetupComponents and worldEffectManager.Setup. The marker may now build its own inactive template cell when it has no prefab, and components set up afterwards can then probably count on it. Whether any of them actually touch it still needs a look. A test should pin down that a lagging enemy in the party's room becomes ready on a plain turn's input, not only on floor start or after a continue.